When the AI summary's key-point or insight bullets are parsed, a checked checklist item such as "- [x] Call" comes out as "x] Call", while an unchecked "- [ ] Call" correctly becomes "Call". Checked items should read cleanly as "Call" too.

Today the bullet branch slices off the two-character marker and then calls TrimStart('[', ']', ' '). That only removes brackets and spaces. It works for "[ ] Call" because every leading character is in the set. For "[x] Call" it stops at the "x" and leaves "x] Call". The existing comment even records this. Widening the trim set to include 'x' would be wrong, because a bullet that simply begins with the letter x, such as "xUnit tests", would lose its first letter.

Instead, I first remove an anchored "[x]" or "[X]" done mark with a regex. The existing TrimStart stays, so it still handles "[ ]" and the space that follows either mark. Only a mark at the start of the item is affected, and lower-case and upper-case marks are treated the same. I also update the comment. A test should check that "- [x] Call", "- [X] Call" and "- [ ] Call" all parse to "Call" under a key-points heading, and that a plain bullet starting with "x" is left as it is.